Stage types are compared as bare integers (0, 1, 2) wherever the game checks what kind of stage is being played, including the scoreboard rounding rule. Readers must remember that 1 means bonus and 2 means final. These checks should read by name, with no change in behaviour.

In ScoreboardData, a shot of 10.5 or more is floored and given one extra point when GetStageType() returns 2, or when the game type is vsGame or timeAttack. Elsewhere it is only floored. The literal 2 stands for the final stage, which GetStageTypeByStageNum in DataClass returns for stage numbers ending in 9. The same magic numbers appear in RifleCharOutfit, GunControl, GameData and DataClass's WinLoseCondition and boost reset. So I'm converting all of them together to one named stage-type enum, casting to int at each comparison.

I'm keeping GetStageType's int return type rather than changing it to the enum. That keeps the change small and leaves the switches and other callers compiling as they are. The enum's underlying values must stay 0 (normal), 1 (bonus) and 2 (final), or every check silently shifts. A test should pin the rounding rule: 10.7 becomes 11 on a final stage and in versus or time attack, and 10 on a normal single-game stage. It should also confirm that scores below 10.5 are only floored.